Both `GetFeeds` overloads in this feed locator copy the package name and version into local variables and then pass them straight to `ThrowFeedException`. These temporaries add noise and no meaning. The overloads should pass the values directly, with behavior unchanged, and a sibling locator that has the same pattern should be cleaned up the same way.

Right now each `GetFeeds` overload reads `PackageName` and `Version` from its argument (`PackageMetadata` in one, `PackageId` in the other) into locals called `packageName` and `packageVersion`. It then calls `ThrowFeedException` with those locals and `feedLocatorInfo.PackageManager`. The locals are used once and never changed, so they only add lines. Passing the property reads inline to `ThrowFeedException` does the same work: the same properties are read in the same order, and `ThrowFeedException`'s signature stays as it is. I'm not adding a shared helper to merge the two overloads, because their argument types differ and the private method already holds the shared logic.

A second locator has the identical pair of overloads, so I'm making the same edit there to keep the two consistent. This is purely a tidy-up, so no new test is needed. Existing tests that check the exception carries the right package name, version and package manager should pass unchanged for both overloads in both classes.